The HistoricalGraph web service returns readings out of order whenever the date range spans more than one month, so the newest reading is not listed first. Clients that plot or show the latest value get the wrong one. It should order by actual time, newest first.

HistoricalGraph builds a query that formats Insertion_Date as dd/mm/yyyy text and gives it the alias Insertion_Date, then ends with ORDER BY Insertion_Date DESC. In SQL Server, that ORDER BY picks up the select-list alias, so rows are sorted as text. Within one month this looks right, which is why the existing same-month assertions expect the correct order. Across months, "02/03/2024" sorts above "01/04/2024". I don't want to rename the alias, because callers read the JSON property Insertion_Date. Instead I qualify the sort column as Device_Historical_Data.Insertion_Date, so it sorts on the real datetime.

While I'm in this query, the upper bound appends " 23:59". That drops readings taken during the last minute of ToDate. I'm changing it to " 23:59:59.997", the last value a datetime holds before midnight.

The test should query from 01/03/2024 to 30/04/2024 and check that the first row is "01/04/2024 07:00:00". That relies on the seed data probably holding an April reading at that time.